The ribbon's double-click-to-minimize logic for tab items is hard to follow because the state it relies on lives in fields named bhg, bhh and bgz, which say nothing about their purpose. Anyone touching tab clicks or the designer menu has to hunt down a comment to learn what they mean. The fields should have descriptive names, with behaviour left as it is.

In the tab item mouse handling, a press on an enabled tab checks whether ribbon.bhg already holds that same item. If it does, ribbon.bhh becomes true. Otherwise bhh is cleared and bhg is set to the item when its tab is the selected tab, or to null when it is not. In the other handler, a non-minimized ribbon with bhh set minimizes itself, and otherwise bhg is set again when the item's tab is selected. The comment on the Ribbon class already explains this: bhg is the tab element last pressed while its tab was selected, and bhh marks a second press on it. So I am renaming them to pressedSelectedTabItem and isSecondTabPress, and renaming bgz, the designer add-command-menu flag, to addCommandMenuOpen. I am also updating the class comment so it uses the new names.

This is a pure rename with no change in logic. These fields are internal, so every reference in the assembly has to be updated together, including any in files I haven't opened yet. Searching for the old names should come back empty. A test that double-clicks the selected tab should still minimize the ribbon, and a single press on a different tab should not.